The time-series column kinds are getting names that say which quantity each column holds, such as thermal output versus power output. The boiler results view still asks for its column under the old, vague kind, so it must follow the new naming while still showing the same boiler output series.

Today BoilerOutput asks _timeseries for its column by kind only, using TimeSeriesData.ColumnName.Boiler, and returns null when no time series was supplied. The sibling result views are moving to the descriptive kinds: HydrokineticPowerOutput for the hydrokinetic view and ReformerOutput for the reformer view. The new shared renewable-power helper also uses names like PvPowerOutput. The boiler's kind becomes BoilerThermalOutput, and the old Boiler name will probably stop resolving. I keep the kind-only lookup rather than copying the hydrokinetic view's name-plus-kind overload. The doc comment says the boiler column is looked up by kind only, and I am renaming, not changing which column is found. The null-propagation stays as it is.

The using for BelviNia.Controllers looks unused here, as it is in the sibling views, so I drop it. I still need to check that nothing in the file depends on it. Any other callers of the old kind need a look too. A test should pin that BoilerOutput returns the boiler column when time series data exists and null when it does not.